The ITV2 output edit screen does not lock correctly while its panel is synchronizing. It checks the panel's SynchronizationStatus against members that do not match the statuses the server actually writes. As a result, the editors can stay enabled and a save can go through while a sync is running or about to start. The output screen should disable its editors and refuse a save with the existing "synchronization in progress" message whenever the panel is starting or in the middle of synchronization. It should behave the same way as the other ITV2 edit screens.

The output editor reads the panel's CoreDSO twice. The first read happens when the editors are set up; if SynchronizationStatus is InProgress or Pending, it disables nameDescriptionControl, outputGeneralExpander and the rest. The second read happens in the save path, where the same condition shows Itv2PanelSynchronizationInProgressError and returns false. The server, though, writes the field as PanelSynchronizeStatus, and its sync states are Synchronizing and StartSynchronization. Because the lite enum is cast straight from that stored value, the names this screen compares against probably do not line up with those states, so the lock is likely never triggered.

I will compare against SynchronizationStatusLiteEnum.Synchronizing and StartSynchronization, the members that mirror the server values. Both places need the change: the place that disables the editors and the place that blocks the save. If only one were fixed, the UI would look locked while saves still went through, or the reverse. I could wrap the check in a shared helper, but each of the other addins (virtual zone, panel, zone, partition) has its own inline comparison. Keeping this one inline means the change stays a plain rename and matches them. Those screens currently use several different member names (InProgress, Pending, Synchronising, ToBeSynchronized), which shows how the drift happened, so they all move to the same pair in this change. Synchronized and every other status should keep the editors enabled.

A test should write each PanelSynchronizeStatus value (Synchronizing, StartSynchronization, Synchronized) onto a persisted Itv2CCurePanel. It should then reload the panel, wrap it in a CoreDSO, and assert that both the raw cast of dso["SynchronizationStatus"] and Itv2PanelLite.SynchronizationStatus give the matching lite member. That pins the mapping these screens rely on.